The test service activity still checks the core against its own "operational" state, while the other activities now share one connected state. It should treat the core as connected in exactly the same state as the rest. Its polling loop also keeps running when the service goes inactive. It should stop then, as it does when the service finishes.

Three places in this activity compare `_core.CoreState` with `CoreState.Operational`: `IsConnected`, the guard in `OnInitializeAsync` that throws `ConnectionRequiredException`, and the wait after a `TimeoutException`, which delays in 300 ms steps while the core is in that state. The other activities are being moved to a single `CoreState.Connected` value, so `Operational` probably no longer means anything. I'm switching all three comparisons to `Connected` rather than mapping the old name, so every activity agrees on what "connected" means. Whatever else still names `Operational` also needs a look.

The outer do/while waits 1000 ms per pass and exits only when `ServiceState` is `Finished`. If the service ends up `Inactive`, it spins until the token is cancelled. Treating `Inactive` as a second exit condition fixes that. Tests should pin down that the loop exits on `Inactive` as well as `Finished`, that `IsConnected` is true only when the state is `Connected`, and that initialization throws in any other core state.